Several test fixtures each build their own game manager and event system by hand: an inactive object, the GameManager with the character database loaded from Resources, and an EventSystem with the UniversalInputModule. The copies drift and clutter the tests. Fixtures should share one way to get these standard objects, so that setup stays consistent and the test bodies stay short.

In this fixture, BuildGameManager creates an inactive "Game Manager", adds GameManager, loads CharacterDatabase from Resources and then activates it. The character-screen setup builds its own inactive EventSystem with the input module, and BuildEventSystem creates an active one directly. The other fixtures repeat the same steps, and several define private Add and On helpers. I am moving these into shared base helpers. InactiveGameManager returns the component while it is still inactive, which lets callers attach extra components such as AchievementController before activation. InactiveEventSystem returns the GameObject. Here I can just write On(InactiveGameManager()). In BuildEventSystem I activate the shared event system and take its UniversalInputModule with GetComponent.

One change in behaviour needs care. BuildEventSystem now builds its object inactive and then activates it. So EventSystem and the input module get their Awake and OnEnable after both are attached, not as each is added. Tests that use the event system and the character screen should still pass without changes. The other fixtures drop their local Add and On helpers and use the shared ones. Where a fixture activates the event system through a Component list, it has to pass events.transform.